The Part006 test classes (minigame, cinematic and dialog tests) and the bundle test helpers repeat the same setup. Each one waits for pending saves and resets the engine host into a fresh temp folder under its own test name. Each also carries its own copy of a reflection field setter, a child GameObject maker or a server-file writer. These copies have already drifted apart: one setter walks base types and another does not. I want this setup and these helpers kept in one shared place. Every test class should then get the same behaviour, and a fix made once should apply to all of them.

Today each test constructor, and also ResetWithBundleServer, calls Part006.TestGame.WaitForSaves() itself. It then calls EngineHost.Reset with a path built from Path.GetTempPath(), "GameTests", the test name and a fresh Guid. The minigame tests keep a private Set helper that walks the type hierarchy with DeclaredOnly lookups and throws MissingFieldException when it finds nothing. The bundle tests keep an internal SetField that only calls GetField on the concrete type, so a private field declared on a base class comes back null and the call fails with a null reference. The minigame tests also have their own Child helper. The cinematic, dialog and bundle files each keep an identical private Write that puts content under persistentDataPath/server.

The cause is plain copy-and-paste between test files, and the copies have drifted. Set and SetField do the same job but behave differently on inherited fields, and that is the kind of gap that confuses someone later. The reset sequence is the riskier duplicate. If someone forgets WaitForSaves, or uses a different temp root in one class, tests start leaking state into each other.

I'll move the reset into one call, TestEngine.Reset(testName), which does the wait and the fresh temp folder. Each constructor and ResetWithBundleServer then becomes a single line. For the helpers, the test files already reference TestGame, and the minigame tests already call TestGame.SetField, so TestGame is the natural home. With a using static Game.Tests.Part006.TestGame directive, call sites can say SetField, Child and Write unqualified. That means I drop the TestGame. prefix and rename Set to SetField, and I don't add a new wrapper in each file. The other route the code suggests is keeping the BundleJobTests copy as the shared one. I don't want that, because its SetField doesn't walk base types. The shared SetField should have the hierarchy-walking behaviour and the clear MissingFieldException from the minigame version.

There are edge cases to keep in mind. Fields on Unity components are often declared on a base class, such as the views and controllers set up here, so the shared setter must keep searching up through BaseType. Once the minigame's private Set is gone, an unqualified Set would no longer resolve, so every call site has to be renamed. Child must keep creating objects with a RectTransform and parenting them with worldPositionStays false, because the UI setup relies on that. Write must keep using the "server" subfolder under persistentDataPath, since BMConfiger.json and BundleData.json are read from there. Having a static import and a same-named method in the same class would let the local copy quietly shadow the shared one, so every local copy has to be removed, not just left unused.

Other places need to follow. Anything else that called BundleJobTests.SetField or a local Write probably needs the same switch, and other test files in the project that reset the engine the same way are worth a look. The using directives for Reflection, Path and Guid may no longer be needed in some files, but leaving them in does no harm. TestEngine itself still has to be checked, to confirm it waits for saves before it resets.

No new test is needed for a refactor like this. The existing minigame, cinematic, dialog and bundle tests should pass unchanged, and that shows the shared helpers behave the same. Ideally one assertion would pin down that SetField finds a private field declared on a base type and throws MissingFieldException for an unknown name. That would lock in the behaviour the two copies disagreed on.